The self-check routines in the main window, covering rich formatting and note switching, use names that hide what they do. The local helper that records each passed check is called `row`. The helper that measures a table cell's vertical text middle is `Ack`. The header-pixel sampler is `mark`. The sample task about backup checks is stored in `festivalTask`. Anyone reading or extending these checks has to work out each name from its body. Please rename these locals so each name says what it is for. Every check, message and result must stay exactly as it is.

The rich formatting self-check and the note switch self-check in MainWindow each declare a local function `row(bool passed, string name)`. It throws InvalidOperationException with a prefixed message on the first failure, and otherwise adds the name to `checks`. Nothing about it is a row. It asserts and records a check, so every call site reads as though it builds table output. I'll rename it `Check` in both methods. The exception text ("Rich formatting check failed: " and "Note switch check failed: ") stays the same, and so does the order of appends to `checks`. Whatever consumes the checks list or the results file probably sees no difference.

`Ack(TableCell cell)` is worse. Its own comment says it returns the vertical middle of a cell's text, from the top of the first character to the bottom of the last, in the editor's coordinates. `TextMiddle` says exactly that. It is used in the wrapped-row centering check and again after the width changes to 1100. The comment above the first of those uses names the function in prose ("while Ack stays equal for both cells"), so that comment has to follow the rename or it will point at nothing. I'll reflow it to keep the line lengths tidy.

`mark(int x)` samples y from 3 for 22 rows at one column. It looks for a dark, nearly opaque Pbgra32 pixel, meaning the header background. I'll call it `HeaderFilledAt`, which makes the assertion "HeaderFilledAt(3) && HeaderFilledAt(tableWidth - 4)" read as its message does. It is a local function declared after its use, which C# allows, so moving it is unnecessary.

The task variable `festivalTask` holds a TaskItem titled "Проверить резервные копии" with a backups link, and festivals have nothing to do with it. `backupTask` fits. It has four uses: the object initializer, both sides of the assignment of its saved Id from `store.SaveTask`, and `LoadTask(backupTask.Id)`. All four must change together.

I considered a single shared check helper at class level instead of two local ones. I'm keeping them local, because the two methods use different failure prefixes and each owns its own `checks` list. Merging them would change behaviour or need extra parameters, which is beyond a naming cleanup.

I need to confirm there are no name clashes. The inner scopes already use `glyph`, `table`, `tableDocument` and `wrappedRow`, and none of them is called `Check`, `TextMiddle`, `HeaderFilledAt` or `backupTask`. Still, I should scan the rest of the class for members with these names, since a local function would shadow them. Nothing else should change. The tests are these self-checks, so a successful run that produces the same list of check names and the same screenshots is the verification. The compiler will flag any call site I miss.